The multicast push-and-wait-for-reply routine misbehaves around its receive thread. While bytes sit unread on the socket, the polling loop keeps starting new asynchronous receives. The shared receive state is never disposed after each push. When the socket is closed at the end of a push, the polling thread or the receive callback can throw an unhandled ObjectDisposedException, which can take the process down. I want each push to allow at most one outstanding receive at a time, to release the shared receive state when the push finishes, and to treat a closed socket as a quiet end of receiving.

The push method creates a socket bound to a local address and joins the multicast group. It then starts a receive thread with a ReceiveThreadData object, referred to as receivedData. Once the thread finishes, the method drops membership and calls ValidateResponse(receivedData). The receive thread loops until a wall-clock deadline of Timeout milliseconds or until ResponseReceivedEvent is set. On each pass where Socket.Available is above zero, it calls BeginReceive with ProcessReceivedMcleapData as the callback and keeps the wait handle, then sleeps for ResponseThreadSleepTime. The callback already catches one exception type and logs "Error while receiving multi-cast response."

There are three separate faults. First, Available stays above zero until a receive actually consumes the datagram. If the callback has not yet run by the next pass, the loop starts another BeginReceive for the same bytes. Overlapping receives then pile up, each with its own buffer and wait handle, and they race to write into the shared response. Second, receivedData is used for validation and then dropped. It is disposable, and it probably owns the ResponseReceivedEvent wait handle, so every push leaks it. Third, when the push ends the socket is closed. A pass of the polling loop that reads Available or calls BeginReceive on a disposed socket throws ObjectDisposedException. A callback for a receive completing against a closed socket can throw it from EndReceive. The existing catch does not cover either case. On a worker thread or a completion callback, an unhandled exception is fatal.

For the overlap, I plan to track the last IAsyncResult in a local variable, pendingReceive. A new receive starts only when there is none or when IsCompleted is true. The loop shape, sleep and deadline stay as they are, and the wait-handle list still collects every handle that was started. The alternative would be to stop polling Available and chain the next BeginReceive from inside the callback. That restructures the thread and the callback's relationship to ResponseReceivedEvent, which is more change than the bug calls for.

For disposal, I wrap the drop-membership and validation in a try/finally that disposes receivedData. The drop-membership call and the cancellation checks can throw, and a plain call after them would be skipped. The comment says the thread has finished before this point, but a callback from a receive that never completed might still touch receivedData afterwards. That ordering needs a look, and the callback's new catch helps cover it.

For the closed socket, I catch ObjectDisposedException around the body of the polling loop and break out, because a disposed socket will never yield more data. In ProcessReceivedMcleapData I add a catch for the same exception with no logging. A closed socket at the end of a push is expected, and logging it as an error would be noise. Nothing outside this file should need to change, although callers that dispose the socket early now get a quiet stop rather than a crash.

Tests should pin down four things. While a datagram sits unread, only one BeginReceive is outstanding. After a push completes, including one that fails at DropMembership or is cancelled, receivedData has been disposed. Closing the socket while the receive thread is polling ends the thread without an unhandled exception. A receive callback that finishes after the socket closes neither throws nor logs an error.